A serial EFT terminal currently opens the COM port numbered by the Port setting, not by ComPort. Since Port is now the TCP port and is left at 0 for serial connections, serial terminals would end up on COM0. The serial port should come from ComPort.

For the Serial connection type, this code builds the port name as "COM" followed by _Settings.Port and passes it to comInit10 along with baud rate, parity, stop bits and data bits. That relied on the old convention, described in the settings class, that Port doubled as the COM number on serial links. The settings now define Port as the Ethernet TCP port and say serial connections use ComPort and leave Port at 0. With the current code, a serially configured terminal would request "COM0", so I will build the name from ComPort instead.

I will keep the StringBuilder and the comInit10 call unchanged and rewrite the comment to match. The Ethernet branch probably still uses Port, which is still right. Other serial users of Port, such as the Setup form and any other EFT classes, still need checking. A test should pin down that ComPort 3 with Port 0 yields "COM3".